Links that start with https:// (or the backslash form https:\\) are not recognised as web addresses when clicked, so they are not opened the way http:// links are. They should open the same way. Separately, the LostFocus handler on tern1 can end up attached more than once, so it fires repeatedly.

The link handler trims link.code and calls process.Start() only when the text starts with "http://" or "http:\\\\". Anything beginning with https falls through to whatever the later branches do, so secure links are probably handled wrongly. The fix is to accept the https variants in that same condition. I considered a case-insensitive or scheme-based check, but that would change behaviour for other inputs, so I am keeping the existing exact-prefix style. A test should confirm that https://, https:\\\\, http:// and http:\\\\ all start the process, and that other text does not.

In the method that wires up tern1, the code subscribes OnTern1_LostFocus with += every time the method runs. If the method runs more than once, the handler stacks up. Unsubscribing with -= just before subscribing keeps exactly one subscription, and -= does nothing when nothing is attached. A test should check that the handler fires once per focus loss after repeated setup.